Across the presentation code, static controllers such as PresentationEntityFactoryController, PresentationCameraController, PresentationCursorController and PresentationTutorialController are called by their bare type names. These should all be reached through the common Presentation entry point, so controller access is consistent, goes through one place, and keeps working as access to these controllers becomes centralized.

This sequence action hides every presentation army when it starts. In OnActionStart it reads PresentationEntityFactoryController.PresentationArmyEntities, and for each non-null army that has a PresentationUnit it forces the unit's visual status to Hidden. The later method, after its early return, walks the same array and clears the Sequence hide flag through SetHiddenByFlag. Both loops name the controller bare. The sibling actions, cursors and targeting code are moving to Presentation.PresentationEntityFactoryController, Presentation.PresentationCameraController and the rest, so this file needs to follow or it will be one more place still taking the old path.

The fix here is just to qualify each reference as Presentation.PresentationEntityFactoryController, four in all: the length read and the element read in each loop. I am not caching the array in a local, because the aim is a consistent access path, not a change in behaviour. The null check, the PresentationUnit guard and the hide and unhide calls stay exactly as they are. A test should confirm that armies are still hidden at start and unhidden at the end.